With "hide when minimized" turned on, minimizing the main window sends it to the tray the first time. Choosing Open from the tray menu should bring the window back and remove the tray icon. Under Mono this does not hold up over repeated minimize and open cycles. Every cycle should behave the same way.

Today ShowAsTrayIcon sets trayRSSConnect.Visible before it sets the window's Visible. When restoring, it clears the tray icon first and then shows the window. Mono raises Resize while the window is still minimized during that show. So frmMain_Resize runs with WindowState Minimized and the option equal to "1", and it calls ShowAsTrayIcon(true) again. The window falls straight back into the tray instead of being restored.

My fix is to set this.Visible before the tray icon, so the icon stays visible while the window reappears. frmMain_Resize also has to skip the hide when trayRSSConnect.Visible is already true. That stray Resize is then ignored, and a real minimize, which happens while the icon is hidden, still works. I prefer this to adding a reentrancy flag because the tray icon's state already tells the two cases apart.

The test needs a window manager, so it starts openbox for the run. It loops twice, minimizing, waiting for the tray to show and the form to hide, then clicking traymenuOpen and asserting the form is visible and the tray is not. It sets the option to "0" afterward.